Reading UserReports on a view model that has no report list yet should give an empty collection, as its documentation says. Today that first read appears to fail or yield an unusable collection, which breaks any view that binds to or iterates the reports.

When _list is null, the UserReports getter builds a UserReportViewModelCollection from a null cast to IEnumerable<UserReportViewModel>. The cast only picks the view-model constructor overload; the value is still null. That constructor probably enumerates its argument or hands it to a base collection constructor that rejects null. So the "empty collection on first read" the comment promises most likely becomes an exception on that first read. I still need to confirm exactly how the constructor treats its argument.

The smallest fix is to pass an empty UserReportViewModel array. It still selects the same overload by its static type, and it gives that overload a real, empty sequence. I could instead add a null guard or a parameterless constructor to the collection class. That would mean touching another type whose other callers I'd have to review, while this getter is the only place that relies on null meaning "empty". I'll update the doc comment to match.

A test should read UserReports on a fresh instance with no list set and check three things. The read throws nothing, the result is non-null with zero items, and a second read returns the same instance, since the lazy assignment caches it in _list.